In ConstructRaftersFilter, the local filter that checks for a non-empty beam is named as though it only handles wood. It is really built from whatever StructuralMaterialType the caller passes in, so the name misleads anyone reading or extending the rafters filter. Rename it so it reflects the actual material-agnostic check.

ConstructRaftersFilter takes a StructuralMaterialType and builds an IsNonEmptyBeam filter from it. It adds that filter and IsRafterByNameStart to a CompositeElementAndFilter, and the comment says the material check goes first. The local holding the beam check is called isWoodNonEmptyBeam. That is wrong whenever the caller passes anything other than wood, and it suggests a hard-coded material. The code does not hard-code one. The fix is to rename the local to isNonEmptyBeam, matching the type it holds and the neutral naming of isRafter.

This is a local rename only, so behaviour does not change. The filter is built the same way and added to the composition in the same order, ahead of isRafter. Nothing outside the method can refer to a local, so no other code needs updating. The method's own name and signature stay as they are. A test is not strictly needed. A test that builds the filter for a non-wood material and checks that rafters of that material pass would cover that nothing regressed.